The scheduled-email parameter collector for this archive-related report always sends a backup type of full backup. The report should always ask for archive backups instead, so that scheduled emails show archive backup data rather than full backup results.

The collector builds the parameter list by delegating to the chart type, job name pattern and list drill-in collectors. It then adds ReportParameters.BackupType with a fixed value: BackupTypeUtility.BackupTypeToReportParameterValue(BackupType.FullBackup). The comment says the value is pinned on purpose, so a backup type stored in saved parameters can never override it. The intent is sound, but the pinned value is wrong for this report. The namespace mentions archive, and the report should query archive backups.

The fix is to pass BackupType.ArchiveBackup through the same utility and keep the value fixed. I am not reading a saved backup type, because the comment makes clear the fixed value is the design. I should update the comment to match. Existing saved schedules need no migration, since the value is never taken from them. I still need to check that the report definition accepts the archive value. A test should call GetParameters and assert that BackupType equals the converted ArchiveBackup value, even when the saved parameters hold a different type.